The launcher's startup path has almost no test coverage beyond the basic fetch of the default tag. Nothing checks that the preferences file is written and that a saved language is honoured on the next start. Nothing checks where the server tag comes from, how the version, tag and channel labels read, that the info server's answer is reused briefly rather than refetched, or that an unknown tag shows a retry box whose OK fetches again. That last path also needs to actually work when OK is clicked. I want these behaviours covered so regressions show up.

Right now the launcher scene tests only cover the happy path: start, reach the install-wait state, see "GET /info/ex-release 200" in the server log, and see the "pc" channel. Several things the launcher does at startup are never exercised. It writes preferences.es3 with the UI language. It resolves the server tag. It fills LauncherVertionText, TagText and ChannelSuffixText. It caches the InfoServer result. It shows an EasyMessageBox when the fetch fails. I want each of these pinned down against the same LauncherScene harness.

The retry box is the one that needs a code fix as well as a test. In InfoServer, the OK callback of the failure box calls HttpGetString directly with the same url, callbacks, retry count and timeout. That callback runs from the click handler, which is probably on the main thread. A synchronous re-fetch there would likely stall the frame loop the scene depends on, so the retry would never show progress in a test. The obvious alternative is to restructure the retry as a coroutine. Wrapping the call in Task.Run is smaller and matches how the initial fetch is probably already driven off the main thread, so I'll do that. The existing comment also notes that the error callback fires when the box is shown, not when retry is chosen. That is why the test should assert CurrentInfoServerSettings is null after the 404, and only non-null once the retry succeeds. It should then check that the channel is "pc" and that the log records "GET /info/nosuch 200". To make the second attempt succeed, the test copies ex-release.json to nosuch.json in the server data before clicking MessageBox/Button1.

For preferences, the first run should leave a file containing launcherApplicationLanguage set to English. A second scene seeded with that file rewritten to Japanese must load Japanese. The main button caption should then become "ゲームをインストール". LocalizationManager.CurrentLanguage is static, so I have to restore English in a finally block, or later tests would render in Japanese.

Tag resolution comes from the serverTag resource, else the default. A theory covers three cases: an empty resource falls back to ex-release, ex-older is used as given, and ex-missing, whose info has no channel, shows "--". The "-tag:" argument wins over both, but it is read from the process's own command line, so the test runner can't vary it. I'll leave it as a comment rather than a test.

GetChannelDisplayCode deserves a direct theory, with no startup needed, just a manager taken from the scene with fresh InfoServerSettings. The cases are: padding and case are ignored (" Epic " gives "-E", "PC" gives "-N", "steam" gives "-S"), an unrecognised channel passes through as "-beta", and empty or null give "--".

For the one-minute reuse, reaching the point where updateLauncherButton is interactable should have triggered the launcher version check, which asks the info server again. The log should then show the launcher_v1.0.0_full.json request but exactly one info GET. To prove expiry without waiting, I'll use reflection to set the private static lastResult to a timestamp one minute old, then click the button and expect a second info GET. This couples the test to the field name, but that's acceptable here.